The sale report tests in SaleReportTests repeat the same setup many times. The contract-price insert into Cu_Pr is pasted into most tests, and so is the February/March run of stock entries on one lot. Several tests also repeat the steps that open frmSR from a ribbon button and query March, and the steps that pick a currency in the 币种 list. This makes the tests long and easy to let drift apart. I want the shared setup expressed once, so that each test reads as what makes it different. No test should change what it checks.

Today each report test builds its own fixture inline. Most of the tests call DC.Insert on Cu_Pr with the same columns and the same values: PricePlusTax 5, BackupPlusTax 4, effective 1/1/2025 to 1/1/2028, and Currency 1. J70_report_in_a_foreign_currency_shows_the_RMB_row uses the same insert but passes a fresh currency id, CID. The tests J66, J70, J71, J73 and the two currency J70 tests each post the same three Entry calls. Those are 30 received on 2/10/2026, 100 received on 3/2/2026 and 52 taken out on 3/20/2026, all on the lot that the first Entry returns. Several tests then press a ribbon button, take the last opened frmSR, set dpReport to 3/1/2026 and press rbQueryAgain. Two of them also look up cboMoneyKind and click the RibbonButton whose text is the currency name.

There is no bug here. The need is readability and the risk of drift. When one of these copies gets tweaked, nothing shows whether the tweak was meant, because every test restates the whole fixture. I would rather each test name its fixture and then spell out only what is special about it.

My plan is four small private shared helpers that sit beside Opened_Last. The first inserts the price and takes an optional currency defaulting to 1, so the foreign-currency test can pass CID. The second posts the February/March entries and returns the lot id. J71 needs that id, because it inserts an extra Ac2 row on the same lot. The third presses a given button on frmSO, picks up the frmSR, and queries March. It takes the button name as a parameter because the tests use both rbNewSaleReport and rbSR_WA_Bus. It returns the form so the caller's Using still owns and disposes it. The fourth clicks a named currency in the list. I considered one larger helper that also opens the report window, but the tests differ after the query in what they assert. Some also add a second product, a second book, or set OutInvDays before the entries. Small pieces compose better than one broad builder.

Some cases need care. J74 and J64 post their own Entry dates based on Y and M, not the fixed February/March dates, so only their price insert moves to the helper. J66 opens the main window's tpReport tab rather than frmSR, so it uses only the entry helper. In the "without figures" currency test, the main product is priced in currency 1, and only the second product "外币件" is priced in the new currency. That means Price(S) must keep its default of 1 there, or the expected empty grid would no longer be empty. The second product's Cu_Pr insert has no PS_ID and a different column list, so it stays inline. Where a test no longer needs the lot, I call the entry helper and drop its return value rather than keep an unused local.

Nothing outside this class should need to change. The helpers use only things the tests already call: DC, Entry, Press, Member, Opened_Last and the Using pattern. March_Report sets the date before querying, in the same order as before, so the timing of the query does not change.

As for testing, the refactor adds no new behaviour to pin down. The check is that every touched test still passes with its asserts unchanged. In particular, J71 should still read 30 in 上月结余 on fgMrP through the returned lot, and the currency tests should still find, or not find, the CF_ID row after the currency is picked.